Firmware upload over the serial cable is unreliable. Connecting a second time on the same dialog does not start a fresh upload: it carries on from wherever the last one stopped and does not send the file from its beginning. An acknowledgement that arrives in two reads is missed, and bytes left over from earlier replies can be taken as the answer to the current step. A start sequence that arrives twice can get two answers. The pause before the start command does not happen, and the firmware file stays open after the upload. Each connect should upload the whole file cleanly.

Right now `uppgradeStatus` starts at 0 and nothing resets it, so a reconnect on the same instance picks up at the last state reached. `ReceivedTransportData` copies each batch into `uart_buffer` at `writePos` but never advances `writePos`. Every read therefore overwrites the buffer from the same spot. The state scans run over the full `uart_buffer.Length` instead of only the bytes received, so they can match leftovers from an older reply. A reply split across reads is also lost, because the 20 from the first read gets overwritten by the 16 from the second and the pair never sits side by side. `Task.Delay(500)` is created but not waited on, so there is no pause. `fs` is never released after the last block, and `CheckFileForDevice` opens a new stream without closing the old one.

The core fix is to append instead of overwrite: add `count` to `writePos` after the copy and bound every scan by `writePos` rather than the buffer length. The copy already clamps `count` to the space left, so anything past the 200-byte buffer is still dropped and the index cannot overrun. The existing `writePos = 0` resets, such as the one when the file runs out, should then actually take effect. My reading is that each command sent already clears `writePos`, so the scans only see the reply to the last command, but I need to check that every send path does this. Bounding by `writePos` also makes the loops safe for short input. With fewer bytes than the pattern length, `writePos - 4` or `writePos - 1` gives no iterations at all.

A start sequence sent twice in one write should get one answer. The identity scan acts on its first match, switches to status 1 and sends the start command, and I believe it leaves the loop at that point. I need to confirm the break is there, otherwise the second copy in the same batch would trigger a second "0 ". Either way a copy arriving in a later read is not acted on again, because the next read goes through the status 1 branch.

Reset belongs in `ConnectToPort`. That method should set `uppgradeStatus` and `writePos` to 0 and call `CheckFileForDevice` again, so the stream is reopened at offset 0. For that to be clean, `CheckFileForDevice` must dispose any previous `fs` first, and the status 3 branch should dispose `fs` once `Read` returns 0. `fs?.Dispose()` is harmless on an already-disposed stream, so the double path is fine. `ConnectToPort` ignores the returned error text, and I assume the caller has already validated the file before connecting. That still needs a look.

For the delay I'll use `Task.Delay(500).Wait()`. It blocks the `DataReceived` callback thread for half a second. That is acceptable here because no other reply is expected until the start command is sent. Making the handler async would only let more data events interleave with the state machine. I'll also update the doc comments that currently describe the broken behaviour.

Tests should pin three things down. First, disconnecting and reconnecting uploads the same file whole a second time, ending in "Upgrade successful". Second, two start sequences in one write produce exactly one "0 " reply. Third, an acknowledgement written as 20, a short sleep, then 16 is joined and the next step's "V0000 " command goes out.